Tests that need the main window to start with a particular telescope ID have to open a fresh window and then overwrite the saved ID. After that they close the window and show it again. This is noisy and easy to get wrong. The test helper should let a test open a clean window already set to the telescope ID it wants, with the simulator still the default.

Today the UI module's Open deletes the ObvaNor settings, writes Simulator as the "Telescope ID" under ASCOM, and clears the MAXIM_SIM environment variables. It then goes on to build the window. A test that wants an empty or unknown ID, like the telescope selection test or the unknown-telescope error test, has to call Open and overwrite the setting with SaveSetting. Then it closes the form and calls Show so the new value gets read. That is four lines of ceremony, and the form is built twice.

I'll give Open an optional TelescopeID parameter that defaults to Simulator and save that value in place of the constant. Existing callers of Open() keep the same behaviour. Tests can pass "" or "ASCOM.Nessuno.Telescope" directly, and they still get a freshly wiped settings store. I'll update the doc comment to talk about the telescope ID rather than the simulator's, then rewrite both telescope tests to the one-line form. Each should still assert its original outcome: Connect disabled for an empty ID, and the error naming the unknown ID.